Add test coverage for two menu behaviours. When the system language is not one the game lists, for example French, the Splash scene should fall back to English. After picking hard difficulty, switching back to medium should turn hints back on with a full charge. Without tests, either behaviour could regress unnoticed.

The menu tests cover profiles and difficulty, but nothing checks the language fallback. There is a difficulty test that chooses mode "3", sees HARD written into ProfilesXml, and sees hints turned off through onReceiveHint(false, 0). It never checks the reverse direction. I will add a test that sets Application.systemLanguage to French, boots "Splash", runs one Host.Frame, and expects onReceiveLanguageCode("en.xml"). systemLanguage is static, so it would leak into the other tests. I restore it to English in a finally block so a failed assertion cannot leave the host in French.

In the existing difficulty test, I will choose mode "2" right after the hard-mode check and assert onReceiveHint(true, 100). That pins down that hints come back enabled and fully charged, not left at zero. Adding to the current test reuses its setup instead of booting a new fixture.